The Heads Up detail pane needs to show what can be done about the selected row, and today it falls short. A row that waits on an agent task sends "Open task" to the task view instead of the Agents board. While Welsabex is catching up, every action disappears, so the pane no longer says what the row needs. The pane also ignores assumptions and challenge responses that need a decision, how an answer sent from the row stands, and any drop request or proposal attached to the row. The pane should show all of this, and the paused note should stay visible while changes are paused.

Right now `HeadsUpDetail.For(inbox, selected, acceptsGesture)` takes the blocker value when there is one and otherwise falls back to `item.AgentTaskId`, then puts the result in `OpensItemId`. It also sets `ClearsBlockerFor` from the blocker. Both values are gated on `acceptsGesture`. `HasActions` is computed from those two ids, so when gestures are paused the pane has no actions at all, with only the read-only note. Sharing one id slot causes the first bug: an agent task id goes out as if it were a task id, and "Open" lands on the task view instead of the Agents board.

My plan is to separate meaning from availability. `OpensItemId` and `ClearsBlockerFor` will come from the blocker alone, and a new `OpensAgentTaskId` will carry the agent task, but only when the id is non-empty. I'll add an explicit `HeadsUpDetailControls` value that states which controls show. Open always shows. Clear and CreateToUnblock show when there is a blocker. Decide shows when the ref has a non-empty assumption or challenge response. Offer is false at this level. I'm keeping `acceptsGesture` only for the `ReadOnlyNote`. Gating the ids on it hid what the row is about, and whether a paused control should be disabled is probably a job for the view. I'll look at how the view reads `HasActions` and the ids so that paused controls don't start acting. `HasActions` also has to count `OpensAgentTaskId`.

The answer status, drop request and proposal live in shell state, not in the inbox presentation. I'll add an overload `For(ShellState)` that builds the base detail from `HeadsUpPresentation.For(state)` and then layers those on. It reads the answer from a new `HeadsUpAnswers` dictionary on `ShellState`, keyed by `HeadsUpRef`, through `HeadsUpAnswerNote.For`. Offer turns on only when the note carries an offer. The drop request comes from `DropRequestPanel.For(row, state.AgentOperation)`. The proposal is looked up in `state.ProposalAnswers` only when `BriefTarget.Of(state.ActiveSharedBinding)` gives a target and the row key's proposal value parses as a Guid. `ProposalPanel.For` receives that result with `AcceptsGesture`. The other option was to widen the inbox-level `For` with more parameters. That would make it depend on most of the shell state, so the two-step form keeps the pure overload testable on its own.

Edge cases follow. When the selection isn't among the shown rows, the overload must return the empty detail untouched, which the `Row is not { } row` check handles. A null state should throw. A blocker or assumption with an empty value must not count. A missing binding, a missing proposal, or a proposal value that isn't a Guid should all give a null proposal instead of throwing. Callers that render the pane probably need to switch to the state overload and read `Controls` and `OpensAgentTaskId`. I'll check each of them.

Tests should cover these cases. When paused, the ids and controls stay set and the read-only note appears. An agent-task row fills `OpensAgentTaskId` and leaves `OpensItemId` null. A blocked row shows Clear and CreateToUnblock. Assumption and challenge-response rows show Decide. Offer follows the recorded answer's offer. A proposal appears only with both a binding target and a parseable id.